Several test assertions open a connection to the app's local SQLite database with `f.Database()` and never close it. In the assertions that check categories, favourites and saved businesses, those connections stay open after the read. They can hold file handles and interfere with later writes or cleanup of the data folder. Every such read should go through a connection that is disposed right after it finishes.

Today the fixture's `Database()` returns a new `SQLiteConnection` to Directory.db3 each time it is called. The inline assertions call it and then chain `Table<Categories>()`, `Table<Businesses>()` or `Find<Categories>()` straight onto the result, so nothing disposes the connection. In the favourite test this happens inside `WaitFor`, which probably calls the lambda repeatedly, so it can leak a connection on every poll. Only `WaitForLocalCategories` and the insert in the business-update test use `using`. I want a small generic helper on the fixture that takes a `Func<SQLiteConnection, T>`, runs it inside a `using` block and returns the result. `WaitForLocalCategories` can then be rewritten on top of it, and each leaking call site becomes a single expression without a block of its own.

The main edge case is deferred evaluation. `Table<T>()` is lazy, so the lambda has to materialise the data before the connection closes. That means calling `ToList()` or `Count()` inside it, which is why the `DoesNotContain` check now projects to a list inside the read. `Find` returns an entity or null, and the `?.` still guards the null. The multi-statement insert can keep its explicit `using`. The same leak pattern appears in another test file and needs the same fix. The tests should still assert the same things, now without leaving connections behind.